The listup routines that query the PBX compare and return result codes as bare numbers. The OK code appears both as 4096 and as 0x1000, and the failure code appears as 4153. Because the same value is written two ways and neither form says what it means, the scan loops are hard to read and easy to get wrong. Please make these routines use the project's shared named result codes for "no error" and "error". Behaviour must not change: the same values are returned, and scans stop under the same conditions as now.

Every listup routine here starts with a result variable set to the OK code. That code is written as 4096 in some routines, such as PBX_YY_FD_Listup and PBX_FD_Listup, and as 0x1000 in others, such as PBX_xxYY_multiFD_Listup and PBXGetListup. The routines then loop over YY, FD or digit ranges and call PBXGetListup, ProPBXNumPlanListup or ProPBXMaxDigitListup. Most of them leave early whenever the result is not 0x1000. When the XML definition cannot be loaded, the catch block copies the incoming CygnusFormat, sets MSGCode to 4153, adds it to mRequest and returns 4153. The outer catch blocks also set rtn to 4153. The two numeric spellings of one value, together with a comment that has to explain that 4096 equals 0x1000, show that the literals are causing confusion.

The fix is to replace these literals with the named constants PIMConst.RETNOERR and PIMConst.RETERR. Before I do that, I need to check that they really hold 0x1000 and 4153. If either differs, this stops being a rename and changes what reaches mRequest and what the callers get back. I don't want to add a new local constant or enum in this file. The project already has a shared place for these codes, and adding a second definition would bring back the risk of the two drifting apart.

The switch statements in the two 12-bit F0S loops, in the routines that call MATtoSend and read mat.SDStr, have a case label for the OK code. A case label needs a compile-time constant. So PIMConst.RETNOERR has to be declared const, not static readonly, or those switches will not compile. I also need to check the switch statements for a second case label that resolves to the same value, because that would be a compile error too.

Some literals should stay as they are. ConvErrMsg(4100) takes a message number, not a result code, so it keeps its literal. The explanatory comment above the first rtn declaration still describes the OK code correctly by value, so it can stay. The comparisons in PBXGetListup and the routines around it keep their current meaning. The check that rtn equals OK before mat.ErrCD is inspected, and the Filter rule that decides whether an ErrCD of 1 reply is recorded, are unchanged by this work. The different stop conditions also stay as they are. The multiFD X2 scan stops on any result other than OK, while the comment there notes that the YY scan stops only on an abort. I am not going to touch that asymmetry here.

There are edge cases to watch. A routine with no matching XML entry must still return OK without sending anything. That works only if the initial value of rtn maps to the same number it has today. The MSGCode stored on the error CygnusFormat must also stay 4153, because anything that reads mRequest probably compares against that value. I will search the file for any remaining 4096, 0x1000 or 4153 used as a result code so the two styles are not left mixed.

A test should fix the observable behaviour. First, when the listup XML fails to load, each entry point must return the failure code and add exactly one entry to mRequest with that MSGCode. Second, with a stubbed PBXComm that always answers OK, each scan must run through its full range and return OK. Third, a stubbed non-OK answer partway through must make the loop return that same code straight away. Together with a successful build of the switch statements, these checks show the substitution kept everything the same.